When a blob is missing, or the connection string or container name is empty, `GetBlob` returns a one-byte array and leaves `MessageError` null. Callers cannot tell these failures from a real one-byte file. Each failure should explain itself in `MessageError`, and a successful operation should leave it empty.

Today `GetBlob` falls back to `new byte[1]` whenever it cannot deliver content. The code comment admits that callers cannot tell this apart from a genuine one-byte file by length. The incomplete-parameters case is silent too: the tests for `sinContenedor` and `sinConexion` currently assert that `MessageError` is null. I could return null or throw instead, but that changes the contract every caller relies on. So I keep the one-byte array and put the reason in `MessageError`. For a missing file that means a message naming `pFileName`. For empty parameters it is "Los parámetros para consumir Azure están incompletos." The method whose catch returns false should also record `ex.Message` rather than swallow the exception.

The tests should pin the exact parameters message for both the empty-container and empty-connection cases. For the missing file, they should check that the message contains the path. They should also assert that `MessageError` is null right after a successful `DeleteBlob`, so the later message is clearly caused by the `GetBlob` on the deleted file. I still need to check where the parameters message gets set. I also need to check whether `MessageError` is reset at the start of each call; otherwise an old error could leak into a later success.